The ISO15693 anticollision discovery does not work reliably. The inventory request drops the mask bytes, so the reader never narrows down colliding cards. The reported serial number includes bytes beyond the eight-byte UID. A collision report can copy more bytes than the UID buffer holds. A response status that is neither a collision nor a clean OK leaves the loop running with nothing new to try. I want the masked inventory sent in full, the serial number limited to the actual UID, and unexpected statuses to end the walk cleanly. Then multi-card discovery gives correct and stable results.

Right now the inventory frame is built in txBuffer: three header bytes (flags and command code first), followed by the mask bytes copied in after them. But txFrameLen is a constant 3, and the comment beside it admits the mask is not part of what is sent. Each iteration of the anticollision walk therefore sends the same unmasked request. The reader can never isolate one card once a collision is reported. The fix is to send the length the code already tracks, `l`, which probably counts the header plus the copied mask bytes. With the full mask going out, txBuffer also needs room for the header and the longest mask, so I am growing it from maxUIDLength + 4 to maxUIDLength + 5. I still need to check how `l` is computed so the frame and the buffer agree.

On a collision, the code computes privLengthUID from the received byte and bit counts and then copies privLengthUID / 8 + 1 bytes into privUID. If the collision position lands near the end, that count can exceed privUID's length and the Array.Copy throws. Clamping the count with Math.Min against privUID.Length is the least invasive change. It keeps the bytes that matter and leaves the bit-position bookkeeping untouched. I am not reworking the formula itself, because the collision-position meaning of privLengthUID is used elsewhere in the loop.

Both loops only handle the collision branch and the OK-with-CRC branch. Any other status falls through and the loop iterates again with unchanged state, most likely repeating the same request. I am adding an else to each. In the first routine it returns, since there is no UID to report. In the second, which returns a PICCInfo from inside the loop, it breaks so that the routine's existing code after the loop decides the outcome. That code still needs a look to confirm it returns nothing or null in that case.

The first routine builds the serial number with ByteArrayToHexString(output, 2, 10). Its own comment notes this runs past the eight-byte UID into trailing bytes, probably the CRC. I am changing the count to 8 so SerialNumber holds just the UID. Tests should check four things. A masked inventory frame must carry the mask bytes and the matching length. A collision near the end of the UID must not throw. An unknown status must end the walk without a PICCInfo. A clean response must yield a 16-hex-character serial.